Several names and comments in the gameplay scripts mislead readers or are misspelled. The player's hit handling stores the hitter's X position in a variable that calls it "vertical". A stamina comment says any hit grants stamina, which is inaccurate. The go-go prompt check has a meaningless name, and the menu transition and knockdown timer names are misspelled. I want these names and comments to say what the code does, with gameplay left exactly as it is.

In the player's trigger handling, the hitter's X position is read into `playerVerticalPos`, and a comment has to apologise that the name is wrong. That value goes into `DetermineCharacterState`, which uses it to pick the knockback side. I'm renaming it `hitOriginXPos`, which lets me drop the apology. In `AutoMovePlayer`, `movementState` holds an `AutoMove`, so `autoMoveState` reads better. The comment on `ReducePlayerCooldowns` says taking a hit grants stamina. I want it to say that a Light hit that lands grants one step, capped at `MaxStamina`. I should recheck the callers to make sure that wording is accurate. The code in these methods stays the same.

The same cleanup covers the other scripts. `DoLogicThing` becomes `CheckForGoGoPrompt`. That method is called through `InvokeRepeating` by a string, so the string has to change with the method name. If it doesn't, the prompt silently stops firing and the compiler gives no warning. `SetTrasition` becomes `SetTransition` in its four callers and in the comment that mentions it. `CurrentGroundendWindowTime` becomes `CurrentGroundedWindowTime` everywhere in `KnockdownState`.

I'm only renaming things, not restructuring them. Rewriting the knockback or stamina logic would mix a behaviour change into a naming pass. To check the result, I'll test that a projectile hit still knocks the player away from the hitter's X. I'll check that the go-go prompt still plays on its 5 s delay and then every `WaitTime` seconds. I'll also check that the difficulty buttons still run the transition and that knockdown bounces still wait out the ground-check window.